The startup and file-serving code in the downloader's entry point uses opaque names: the two background threads are called `c` and `h`, and the folder lookup array is called `resolution` even though it holds folder names. This makes the code hard to read and maintain. The names should say what each thing does, and needless temporaries should go, with no change in behaviour.

In `Main`, two threads start. One runs `Downloader.DL.DownloadThread()` and the other runs `ListenForQueueItem()`, but they are named `c` and `h`, which tells a reader nothing. I'll rename them `downloadThread` and `infoThread` after their roles. I take the queue listener to be the info side, though that is my reading of what it does. In the file-serving branch, the array `{ "Converted", "NotConverted", "Audio" }` is called `resolution`, but it is really a list of folders indexed by `result`. The extra variable `v` just holds `resolution[result]`. I'll name the array `folders` and index it inline in the `GetPath` call. `GetVideoContentDisposition` also keeps a `filename` local it doesn't need, so I'll assign `GetVideoName(id)` straight to `cd.FileName`.

This is a pure rename and inline. Evaluation order and values stay the same, including an out-of-range `result`, which still throws at the same index. The variables are local, so no other code depends on these names. No new test is needed beyond confirming that startup still launches both threads and that served files resolve to the same paths with the same Content-Disposition filename.